The Payroll form crashes with a null reference exception when the region or company combo box raises its selection-changed event while nothing is selected, for example while the list is being bound or cleared. Selection changes should be handled without throwing so the form stays usable.

Both selection-changed handlers cast the sender to a ComboBox and immediately call ToString on SelectedValue before converting it to an int for RgnKey or CmpKey. When the combo has no selected value, which commonly happens while a data source is attached or reset, SelectedValue is null, and ToString throws. The LoadFlg check comes after the conversion, so it offers no protection.

I'll wrap the conversion in a null check on SelectedValue in both handlers and leave the existing key untouched when nothing is selected. I considered moving the LoadFlg early return ahead of the conversion, but that only helps during load and would stop the key being captured at that point; a user-driven clear could still hit null. Convert.ToInt32 can still throw if a non-null value isn't numeric, but that isn't the reported failure. A test should raise the event with no selection and expect no exception and an unchanged key, and with a valid selection expect the key to be set.